The binary read and write helpers in the FileSystem namespace cast values to Stream before passing them to BinaryReader and BinaryWriter, even though those values are already streams. This clutters the code and triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the read path, the code builds a BinaryReader around fileInfo.OpenRead(), and in the write path a BinaryWriter around fileStream, casting each argument to Stream. OpenRead returns a FileStream, and fileStream is a FileStream, which already derives from Stream. The casts do nothing except add noise and draw analyzer warnings. I am dropping them and tidying the spacing inside those parentheses. The other files in this cleanup probably carry the same pattern.

This does not change which constructor is called. The one-argument BinaryReader and BinaryWriter constructors take a Stream, so overload resolution picks the same overload with or without the cast. The seek to size * desiredPos, the append seek to the end, and the Write and Flush calls all stay as they are. A test only needs to confirm that a write followed by a read at a given position still returns the same bytes as before.